The packet-handling code for `CharacterPacketHandler` calls the packet reader and the error log by inconsistent names. It uses `ReadBoolean` in some places. For error logging it uses `LogException` in some places and `WriteError` in others. This is spread across the partial-class files. The wanted outcome is for every call site, including the item-template loading in this file, to use one consistent set of reader and logging method names, so that the handler builds cleanly and reads uniformly.

In this file, item templates are read in two places: once for a full table of `count` entries, and once for a range running from `first` up to but not including `end`. Both build an `ItemTemplate` from the stream, and the last field is a boolean read with `ReadBoolean`. Two catch blocks report failures through `ErrorLog.LogException(ex.ToString())`. The sibling partial files have the same pattern. They mix `ReadBoolean`, `ReadSignedByte`, `LogException` and `WriteError` for what are really the same operations. I am settling the handler on `ReadBool`, `ReadByte` and `ErrorLog.LogError` everywhere.

The renames must not change the wire format. Each `ItemTemplate` constructor call reads its arguments in a fixed order: byte, byte, string, string, byte, int, short, short, then the boolean. Only the name of the last read changes, so the order and number of reads stay exactly as they are. Swapping in a differently behaving reader, or reordering anything, would shift every later field in the stream. The catch blocks still pass `ex.ToString()`, so the logged text is unchanged. I could keep old-name aliases on the reader and logger instead of touching every call site, but that keeps the split alive. Renaming the callers gives one vocabulary.

Every other caller of `ReadBoolean`, `ReadSignedByte`, `LogException` and `WriteError` across the project still needs a look. Whether those old names remain on the reader and `ErrorLog` types also needs checking, since leftover callers would fail to compile once the old names go. A test should feed a known item-table packet through both loading paths. It should check that the table gets one entry per template, with the final flag read correctly. It should also check that a malformed packet still ends up in the error log through the catch blocks.